The file-saving methods in the SelreRa namespace report success even when writing fails. When an exception is caught, the error is logged but the method still returns true. Callers should get false whenever a save fails, so they can react to it rather than assume the file was written.

Every save method here wraps its write in a try/catch. The catch logs "Ошибка при сохранении файла {0}." with the file name, logs the exception, and then falls through to the trailing `return true`. So the boolean result is always true, whether the write worked or not. One method has a nested try, with its own catch and its own `return true` inside the inner block, followed by an outer try/catch. Both of those catches fall through in the same way.

The smallest fix is to return false right after logging, in each catch. I could restructure the methods to use a single result variable, but an early return keeps the logging as it is and leaves the success path untouched. I need to change all five catch sites, including the inner one in the nested method, or that path will still lie. Callers that ignore the result behave the same as before. Callers that check it will now see failures, and those call sites probably deserve a look. A test should force a write failure, such as an invalid path, and assert that each method returns false while a normal save still returns true.